In ConnectingCurveColorBgFader, the cached start transform is stored in a field called `tr`, which says nothing about what it holds. Anyone reading the z-position check has to trace back to Start() to learn what `tr` is. The field name should make its role obvious, and the behaviour must not change.

In Start(), the fader caches `GetComponent<ConnectingCurve>().startTransform` into a private field named `tr`. Update-time logic then checks `tr.position.z >= 0` to decide whether to blend the line colours halfway toward the camera background. The terse name hides that this is specifically the curve's start point and not, say, this object's own transform. I'll rename the field to `startTransform` so it matches the ConnectingCurve member it mirrors, and update both the assignment and the z check.

I'm keeping the cache rather than reading through the ConnectingCurve component each frame. The cached reference is already correct, and this is purely a readability fix. The field is private, so no other code should depend on it. The comparison, the `isBg` toggle and the colour blending stay exactly as they are. A test only needs to confirm the fade still triggers once the start transform's z reaches zero or above.